The PJe "Expedientes" mapping currently throws NotImplementedException. It should walk the panel, read and classify every row, and reuse cached classifications. It should also check and resolve the items that need it in ePol, so users get a real mapping result instead of a crash.

The mapping service needs to run scripts through WebView2 and turn what comes back into a result object. It also needs the same page helpers that the ePol scripts already use. In the ePol download service, both DeserializeWebView2Result and CommonScript are private static. DeserializeWebView2Result returns default for blank input, for a blank inner JSON string and for any parse error. Writing a second copy of that unwrapping in the mapping service would mean two versions that could drift apart. So I will widen both methods to internal. That keeps them inside the assembly, and the tests reach only the public MapearAsync. I am not making them public or moving them into a new helper class. That would be a bigger change than this feature needs.

The tolerant behaviour matters here. When the script returns nothing readable, the caller gets null and falls back to its own error, "não retornou um resultado legível". The test feeds back a doubly serialized string. It should confirm that the inner JSON string is unwrapped and that camelCase fields like itens and pastas bind correctly. Nothing else in this file changes.